A new player currently starts with every microgame already unlocked. That leaves the Lowrider trunk in the gacha screen with nothing to reveal as new, and the "Games Unlocked" count stays at its maximum. A new player should start with only a subset of the games: the tutorial set's games plus a few more. Opening trunks should then unlock the rest. The unlocked count should rise, and the unlock should be saved.

At present the example's bootstrap gives AssignStartingMicrogames the full Scenes.MicrogameList as the starting list. As a result, every save begins with every game unlocked. A trunk can only ever hand out duplicates, so the new-item path is never exercised. The fix is a separate list of starting games, built next to TutorialSet in the scene catalogue. It takes the tutorial set's microgames unioned with the normal games and keeps the first nine. I use a separate list rather than trimming MicrogameList, because MicrogameList is probably the full catalogue that other code and the "/ 11" total depend on. The boot test that compares the saved unlocked scenes also has to switch over to the starting list.

The new gacha test should pin down the whole flow. At the start the count reads 3 of 11. The first Lowrider trunk gives one of the starting games, so that reveal is not new. The second trunk draws from the pool. The test then checks that the "NEW You Got:" log line names a game outside the starting list and that the Unlock object is active. After the reveal is closed, the count reads 4. Reloading GameSave must show NumberOfTimesUnlocked equal to 1 for that scene. Because the log line is parsed with Single, the test also fails if more than one new item is logged.